A vertical list that holds only one item gets a broken height from the container optimizer instead of a sensible size. A single-item list should size to its item span plus the configured extra height, just as multi-item lists do.

The step between items in VerticalContainerOptimizer is the distance from the first item's anchored y to the last item's, divided by count - 1. With one child, the first and last rects are the same item, so this is 0 divided by 0. In float arithmetic that gives NaN rather than an exception. The NaN then spreads into the computed height, and the list ends up with a meaningless size.

I could branch on count and set the gap to zero for a single item. But with one item the span is already zero, so clamping the divisor with Mathf.Max(count - 1, 1) gives a zero gap without a separate path. It also leaves every count of two or more exactly as it is. I'll extend the comment to say that a single item gives no step.

The existing container-height test should take an item count. A single item under FULL must come out at just the extra height of 10, and the five-item FULL and ROW expectations must stay as they are.